Several comments in the goods receipt/payment audit form name enum values that do not exist. They mention AuditWaitFill, NormalWaitFill and AuditCompleted. The code beside them actually uses an action of Audit versus Edit, and the status StatusEnum.Agreeed. Anyone reading these comments to work out when the dialog closes or when an approve click is ignored gets misled. The comments should name the values the code really uses.

Three comments describe the audit list in terms that don't match the code. Above the switch on action, the comment says the "Audit" case swaps NormalWaitFill for AuditWaitFill. From the code, what it actually sets is the audit list action: Audit replaces the Edit chosen by the earlier if/else, and the last assignment wins. The comment after the successful save ("审批成功！") says the dialog closes unless the list is AuditCompleted. The check beside it compares GetAuditInfoStatus() against StatusEnum.Agreeed. The same goes for auditInfoButtons1_AuditOKClick, which compares Status against Agreeed.

I'll rewrite only the wording so it names Audit, Edit and Agreeed. I'll keep the misspelled Agreeed exactly as the enum spells it, so a search for the identifier finds these comments. Renaming the enum member would touch other files and is out of scope. No behavior changes, so there is nothing new to test. I'll just check that the build still succeeds and that no logic moved. I should probably also scan the rest of the file for other stale value names.